When a teacher saves grades from the lab capture screen, the "classes taught" count is turned into a number before the save. So a count that isn't a number is probably not reported as it is on the shared save screen. It should fail the affected rows and name them, so bad counts aren't stored unnoticed.

Right now the lab form works out the count with Compartida.Regresa_NOClasesImpartidas(ordinario, tb_no_clases) and hands Codigo_b_guardar a finished Short. Codigo_b_guardar in Generales then passes it to Guarda_Calificacion_Captura_BD as no_clases. Whatever that helper does with a non-numeric entry, the save loop never sees the raw text, so it cannot fail a row for it. Codigo_b_guardar now takes the TextBox itself as tb_no_clases and forwards it to Guarda_Calificacion_Captura_BD. The idea is that a count that isn't a number fails each row, as in Compartida's save, and those rows' clave_unica values collect in errores. numero_acta is no longer optional either. This form already passes tb_no_acta.Text, so here I only swap the last argument for tb_no_clases.

I am not converting up front in the form, because that would duplicate logic the shared save path is meant to own. FCapturaCalificaciones changes the same way, and any other caller of Codigo_b_guardar probably needs a look. The count belongs with the partial's grade, not the ordinary one. I still need to check that Guarda_Calificacion_Captura_BD ignores the textbox when ordinario is true. A test should pin down two things for a partial saved from the lab form: a non-numeric count lists the affected students, and a numeric count saves cleanly.